This file sets button states with CStateObjects.EState.Normal and EState.Disabled. Other game screens use different names for the same idea, and those names don't match the enum's actual members. The code should use the enum's real enabled and disabled values so it compiles and every screen behaves the same way.

There are two places where a button's state is set. In the first, a button gets Enabled set to bEnabled, and m_eState becomes either CStateObjects.EState.Normal or EState.Disabled. In the second, matching buttons get the same treatment as the first. Non-matching buttons get the inverse: Enabled is set to !bEnabled and the state is chosen from !bEnabled. The state names in this file are probably not members of EState. Sibling screens use their own spellings, such as e_Enabled, eNeutral/eOff, ES_ACTIVE, ISENABLED and STATE_ON. The common fix across these screens is to map "enabled" to STATE_NORMAL and "disabled" to STATE_DISABLED.

I'll keep the ternaries and the inverted branch exactly as they are. Only the enum member names change, so the enabled/inverted logic stays the same. I could add an alias or a helper instead, but that would spread yet another vocabulary. It's simpler to use the enum's own names directly.

Other screens need the same renaming, and the stray using directives and PlayType names still need a look. A test should check that a disabled button ends up in STATE_DISABLED and an enabled one in STATE_NORMAL. It should cover both the match and the non-match branches.